Many report forms, including the Sale Challan Register, name their Load handler frmGridLedger_Load, a name left over from a different form. This misleads anyone reading or searching the code. Each form's Load handler should be named after its own form, with no change in behaviour.

The Sale Challan Register form, RepSaleChlnReg, hooks Load to a method named frmGridLedger_Load. That method calls FillComboFromXml(false) and then RepOptionsLoad. It works, but the name points to a ledger grid form. The same name appears in RepProdReg, RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn, RepSaleBillDet and several other report forms. A search for frmGridLedger_Load therefore returns many unrelated forms. I'll rename it to RepSaleChlnReg_Load, following the usual designer pattern of FormName_Load.

The method is private, so only two places in this file need to change: the declaration and the Load += subscription in InitializeComponent. The body stays exactly as it is. If the subscription is missed, the code fails to compile rather than silently never firing, so the build will catch it. The other report forms are being renamed the same way. It's probably worth searching the project for any remaining frmGridLedger_Load that should be renamed or is the genuine ledger form. No behaviour changes, so a quick check that the form still fills its combos and dates on open is enough.